If I pause blocking on this device while an enforced session is running, the pause doesn't take effect. Blocking stays on until the session ends. When the session does end, the local pause state isn't cleared either. A pause during an enforced session should stop blocking on this device right away, and the session's end should clear it.

Right now the poll only adopts a session when its id differs from `_activeSessionId`. If the device gets `blockingPaused` set mid-session, the id is unchanged, so `ActivateAsync` never runs and nothing tears blocking down. On the no-active-session path, deactivation runs only if something is tracked or it's the first reconcile. A paused session may leave nothing tracked, so `DeactivateAsync` is skipped and `PausedSession` lingers.

I'll also treat the session as needing adoption when `_devices.GetIsBlockingPausedAsync` reports true for this device. `ActivateAsync` probably already handles the paused case by stopping blocking and raising `SessionPausedOnThisDevice`, so this reuses that path instead of adding a separate one. That check costs an extra read each tick while a session is active, which I'll accept. I'll also add `PausedSession != null` to the deactivation condition so an ending session clears the pause.

A test should pin down two things. Setting the flag mid-session raises the pause event and stops blocking with `PausedSession` set to the session. Ending the session then raises `SessionBecameInactive` and leaves `PausedSession` null.